The guidance tests share static map state, so DriveStrip starts from whatever earlier tests left behind: sections can be switched off or a heading set. Coverage then depends on test order. Each strip, and the main window's light-bar test that builds a strip, should start from a fresh map.

DriveStrip sets PathWorks, creates a new job and sets the work width. It assumes the map is as a freshly started program leaves it. In the real program the main window's configuration turns SectionsToUse on in both MapJobJr.Setup and MachineGl, and navigation sets the heading. In a test process those statics persist across tests. So a test that disables sections, or leaves a non-north heading, breaks the coverage DriveStrip expects. I'd rather not copy the whole configuration path into the guidance tests. Instead I'll add a small internal helper that sets only what a new map relies on and that other test classes can call. The light-bar test in another class needs it too.

To zero the heading I call UpdateSpeeds(0, 0, 0). I switch ToUseVirtualAntenna on only for that call and then restore its previous value, because that call probably only resets the heading under that setting. That part is worth confirming. A test should pin down that DriveStrip's coverage stays the same whatever test ran before it.